The retrying POST, PUT and PATCH extension methods on HttpClient in this library pass the caller's HttpContent object into every attempt. Once an attempt has sent that content, a retry cannot reliably send it again: the body may already be consumed or disposed, so the retry fails or goes out with a bad payload. That defeats the point of retrying transient failures for any request with a body. Every attempt should send the full original body with the same content headers, and callers should not need to change how they call these methods.

Today the overloads that take caller-supplied HttpContent (PostWithRetryAsync, PutWithRetryAsync, PatchWithRetryAsync, each with and without RetryOptions) hand the same content instance to every attempt. The PATCH overloads build a new HttpRequestMessage inside the delegate passed to SendRequestAsync. Their comments even say the content instance is shared across attempts. The POST and PUT overloads capture content in a lambda over client.PostAsync and client.PutAsync. SendRequestAsync re-invokes that delegate on each attempt, and its own comment says caller content is sent as the same object every time.

That is the flaw. HttpContent is not built to be sent twice. Once the first request finishes, the handler may have disposed the content, and a stream-backed body may already be read to the end. The second attempt then throws an ObjectDisposedException or sends an empty or partial body. The retry policy therefore only works for requests without a body, which is the case it matters least for.

The fix is to read the caller's content into memory once, before the retry loop starts. Each attempt then gets a fresh ByteArrayContent built from those bytes. I'll write one private helper that awaits content.ReadAsByteArrayAsync() and snapshots content.Headers with ToList(), which needs System.Linq. It returns a Func<HttpContent> that creates a new ByteArrayContent and copies each header onto it with TryAddWithoutValidation. Copying the headers matters because Content-Type, and things like Content-Encoding, live on the content and not on the request. Each of the six overloads calls the helper up front and passes createContent() where it currently passes content. I could instead fix SendRequestAsync itself, but it only sees an opaque Func<Task<HttpResponseMessage>>, so it cannot reach the body. Asking callers for a content factory would change the public API, so the helper stays private and the signatures stay the same.

Edge cases: a null content should still send no body, so the helper returns a factory that yields null. Buffering puts the whole body in memory, which is fine for typical API payloads but is worth keeping in mind for very large uploads. Copying headers with TryAddWithoutValidation avoids rejects on unusual values. Content-Length is probably recomputed by ByteArrayContent anyway, and copying the original value should be harmless since the byte count is the same. The caller's original content is read but never sent, so the caller still owns disposing it.

I also need to update the comments in the PATCH delegates and in SendRequestAsync, which currently describe the shared-instance behaviour, so they say a new copy is sent per attempt.

A test should make a handler that fails with a retryable status on the first call and succeeds on the second. It should record the body bytes and Content-Type of each request it receives, and assert both attempts carry the identical body and headers. The test should cover POST, PUT and PATCH, with and without RetryOptions. Another case should pass stream-backed content, such as StreamContent, to prove a consumed stream no longer breaks retries. Null content should still produce a request with no body.